The Controlbox ID data classes still type their IDs with the old enCBIDData enumeration. The shared data-types assembly, GarroVik.Communication.Base.DataTypes, now holds the ID enumeration, and it already holds EDevice and DynamicLengthFieldsAttribute. Other code that works with CBIDs through IIDElement and clsCBIDDataAbstract has to speak the same enum type. Otherwise it cannot call these members without conversions, or it binds to the wrong type. All public members that take or return a CBID should use the shared enumeration, and their behaviour should stay exactly as it is.

Today clsCBIDDataAbstract keeps its registry as a Dictionary keyed by enCBIDData. Every accessor takes an enCBIDData: getControlboxIDDataElement, getAddress, getLength, getResultCodeLengthOfControlboxID, createByteArrayForControlboxID, getIsReadOnly and getValueReplaceDelegate. parseCBIDData takes a dictionary keyed by that enum and walks Enum.GetValues over it. clsCBIDDataElement stores an enCBIDData, and it exposes it through a CBID property declared as Communication.enCBIDData. That property implements IIDElement.CBID. getLength and the element constructor both check reflection on GetType(enCBIDData).GetField(...) for DynamicLengthFieldsAttribute, and that attribute already comes from the shared DataTypes namespace.

The need is to move the ID type to GarroVik.Communication.Base.DataTypes.ECBIDData. The attribute and EDevice already live there, so it makes sense for the enum they describe to sit beside them. I am retyping IIDElement.CBID to ECBIDData as part of the same work. Once that is done, clsCBIDDataElement has to implement the property with exactly that type, or the Implements clause fails to compile. The abstract class and its helpers must follow, or the element constructor and the dictionary would disagree on the key type.

I could add an Imports for the DataTypes namespace and just write ECBIDData. The file already spells EDevice and DynamicLengthFieldsAttribute with full Global.GarroVik... paths, though, so I will write the same fully qualified form. Global-qualifying also avoids any clash with the enclosing Communication namespace, where the old name resolved. I am not keeping enCBIDData overloads or adding conversion shims. Two parallel enums keyed into one dictionary would invite silent mismatches, and a single type is the point of the exercise.

Several behaviours depend on ECBIDData matching enCBIDData member for member. getAddress returns CInt(oCBID), so each member's numeric value must still equal the device offset. GetField(oCBID.ToString) needs the same member names, and the DynamicLengthFieldsAttribute decorations have to carry over to the new enum. Otherwise bIsDynamicLength and getLength's dynamic branch quietly turn false. The A5200 HWIdentNr special case that returns 32 needs a member named HWIdentNr. parseCBIDData orders its output by value through Enum.GetValues, so the ordering also depends on the values being preserved. I will fix the comments that name the enum and leave the one in getAddress alone.

Derived classes that fill dicControlboxIDDataElement, and any callers that build a Dictionary(Of enCBIDData, Byte()) for parseCBIDData or read IIDElement.CBID, probably need the same retyping. I still need to search the project for enCBIDData to find them. If the old enum is still defined anywhere, I also need to check whether it should go away or become an alias. Option Strict would probably flag the leftovers, but only where implicit conversion between the two enums isn't allowed.

A test should check four things for every ECBIDData member. getAddress must equal the old offset. getLength must report the same length and dynamic-length flag as before, including 32 for HWIdentNr on the three A5200 device types. A registered element's CBID must round-trip through IIDElement. It should also check that parseCBIDData returns elements in address order for a populated input dictionary.